The RFIDSyravoHF reader class compiles with a pile of warnings and carries clutter that makes it hard to read. The ControlChars nested class carries a `new` modifier even though it hides nothing. Several methods declare locals that are never used. Some code calls ToString() on values that are already strings, counts down with `i += -1`, or has conditions padded with `&& true`. I want this cleaned up so the build output is quiet and real warnings stand out. Behaviour must stay exactly the same: the same return values, the same exception messages, and the same parsing results.

The RFIDSyravoHF class works as it is, but it is noisy. The compiler complains about a `new` modifier on the nested ControlChars class. Form has no member named ControlChars for it to hide, so the modifier does nothing. GetUID_MIF and GetUID_ISO each declare `int ID = -1` and never read it, and ComRecNeu declares `string stra` the same way. The `new` modifier and the two `ID` locals are the warnings; `stra` is initialized with the non-constant string.Empty, so the compiler does not flag it. The rest is clutter that makes the intent harder to see. The exception handlers call `e.Message.ToString()`. The hex helpers call `Substring(i, 2).ToString()`. The `[ERR]:` check reads `!(iPos < 0) && true`. The reverse loops step with `i += -1`.

I plan to change only the form of this code, never what it does, so each edit has to be provably equivalent. Exception.Message is already a string, so dropping ToString() gives the same value. Substring also returns a string, so Convert.ToByte gets the same argument with the same base-16 parse. `&& true` never changes a boolean. `i--` and `i += -1` are the same step, so GetInverted and GetByteDataBufferToHexInverted still walk from the top index down to the lower bound inclusive. In the string-to-hex helper the loop copies `currentCh` into an outer `ch` before using it. Naming the foreach variable `ch` directly and removing the outer declaration gives the same characters in the same order. GetASCIIChar allocates an array of `src.Length` and then throws it away for the result of ToCharArray, so I can assign ToCharArray straight away.

I considered a broader rewrite. Replacing the string concatenation in the inverted helpers with a StringBuilder or Array.Reverse is one option, and a tidy-up of ComRecNeu and the error parser is another. I am holding back on purpose. Those would touch behaviour in subtle ways, such as how a null or empty input fails, and they would turn a warning cleanup into something reviewers have to reason about. The German comments, the `'###` banner comments and the public method names stay as they are, because callers and readers depend on them.

Before removing the `new` modifier I have to confirm that no base type exposes a ControlChars member. If one did, removing the modifier would trade one warning for a hiding warning. I also have to make sure nothing relies on the two `ID` locals. They are assigned once and never read in GetUID_MIF or GetUID_ISO, which sets HFCommand and resets fields, so they can go. For `stra` in ComRecNeu I need to scan the rest of the method to confirm it is never used further down. The compiler would reject the build if it were, so that case fails loudly.

For edge cases, Data of length zero in GetInverted starts at -1, fails the `i >= 0` test immediately and returns an empty string, both before and after. In GetByteDataBufferToHexInverted, BStop below BStart likewise returns empty. An odd-length hex string keeps its old behaviour in both converters. In the string-building one, the `Input.Length - 2` bound still drops the trailing nibble. In the byte-array one, the index still walks to the last character, so the final Substring call still throws as before. No other file needs to change, since every signature stays the same.

Tests should pin down the pure helpers. GetInverted should reverse a known string and return empty for empty input. GetByteDataBufferToHexInverted should produce upper-case two-digit hex in reverse order over an inclusive range. The hex-to-string and hex-to-byte converters should round-trip with the string-to-hex converter. GetASCIIChar should return the same characters as the input. A check on the `[ERR]:` branch should confirm that an input containing the marker is still routed into error evaluation.